The LDraw exporter converts colour codes to strings with a redundant null-coalescing fallback to an empty string. That fallback can never be used, which clutters the code and probably trips analyzer warnings. It should be dropped, and the exported output must stay exactly the same.

In three places the exporter turns a colour code into text by calling ToString() and then coalescing to an empty string. These are colorCodeStr for a part's resolved colour, color_code seeded from parentColorCode in the mesh triangle loop, and color_code reassigned from colID. The codes behave as integers: colorCode is compared with 16, part.ColorCode is tested for being below zero, and colID is probably an int as well. An int's ToString() never returns null, so the fallback is dead code. It likely produces a warning under nullable analysis and suggests a null case that cannot occur.

I'll drop the coalescing at all three sites and keep the plain ToString() calls. The strings stay the same, negative values included, so the direct-colour branch for part.ColorCode below zero is unaffected. I should confirm that colID and parentColorCode really are value types. If either were a reference type, removing the fallback could change behaviour. A test exporting parts with colour 16, a normal positive code and a negative code should produce output identical to before.